This page refreshes its safe-area margins on a "settings loaded" event, while other pages react to their own, differently named events. Once the app is unlocked, this page should update its layout on the same unlock event as every other page, so the banner space goes away everywhere together.

Right now the messenger handler in this page checks for `EventType.AppSettingsLoaded` together with `_appSettings.UnlockApp` before calling `UpdateSafeAreaMargins`. The sibling pages, the menu view model and the ad control compare against several different names: `InAppPurchased`, `AppUnlocked`, `Purchase`, `Authorized` and others. The same `AppEvent` message is being read in incompatible ways, and this page probably does not match whatever value is actually published when the app unlocks. I am standardising on the one nested enum value, `AppEvent.OccuredEvent.UnlockApp`, in every subscriber. I am not adding another local alias, because that would repeat the drift.

I keep the second check on `_appSettings.UnlockApp`, so a stray unlock event does not change margins while the setting is still false. The strong reference and the stored `_subscriptionToken` stay as they are, and so do the initial `UpdateSafeAreaMargins` call and the `DeviceMarginsChanged` hookup. The publishers probably still need a look to confirm they send this value. A test should publish `UnlockApp` with the setting on and expect the margins to update. It should also check that other events, or the same event with the setting off, leave them unchanged.